The meal-report page prepares the `report_` holiday data for the date range with `FormatBookmark`. Other pages now set up official holidays for a range through a single shared call. This page should do the same, so that holidays are loaded consistently and the report matches the other calendar views.

The report builds a query over CHECKINOUT joined to persons, meal reservations and events for the range date1 to date2. It then creates a `report_` and calls `FormatBookmark(date1, date2)` before walking the days starting from `fnc.get_week_day(date)`. Elsewhere, callers of `report_` are moving off their separate setup calls (`get_off_date`, `InsertBookmark`) onto `initial_free_day(from, to)`, with the matching check `check_free_day_rasmi`. This page still uses the old entry point, so I'll switch it to `initial_free_day` with the same two dates. That keeps a single code path for loading free days.

I have to confirm the `FormatBookmark` setup is dropped entirely rather than kept alongside. I also have to check how this page later asks whether a day is a holiday. If it calls one of the older query methods, that call needs the same move to `check_free_day_rasmi`. A test should render a range that includes a known official holiday and check it is marked the same way as on the shift calendar, with no day outside date1–date2 treated as loaded.